Saving a purchase listing voucher (bảng kê mua hàng) in a foreign currency has three problems. First, the converted amount SoTienQD is stored equal to the foreign amount, ignoring the exchange rate. Second, the save routine can leave its SQL connection open. Third, when several detail lines change, only the first changed item's remembered purchase price for the supplier is cleared, so the others keep stale prices. All three should behave correctly.

When the voucher header is filled, SoTienNT and SoTienQD are both set from txtSoTienNTPhieu, so the converted amount ignores txtTyGia. That is wrong whenever the currency is not the base one. The converted value should be the foreign amount times the rate typed on the form. That is the same rate already assigned to TyGiaThucTe, so the header stays consistent with itself. The save method's try/catch never closes sqlConnection. An exception rethrown from the catch, or an early exit, can leak the connection, so I'll close it in a finally block. I still need to check that nothing after that method expects the connection to remain open.

The price-memory cleanup builds a Hashtable keyed by the supplier, DoiTuongNghiepVu1ID, and only adds when the key is absent. The existing comment admits the result: only the first changed line's goods get passed to DeleteFromDB. Keying by goods instead would change what DeleteFromDB receives, and I'd rather not change its contract. So for each changed detail line I reset the table, put in the supplier/goods pair, and call DeleteFromDB right away. Unchanged lines are still skipped. A test should save a voucher with two or more changed lines for different goods and confirm every one's remembered price is removed. It should also check that SoTienQD equals the amount times the rate for a rate other than 1.